Reloading right after a shot often does nothing: a tap on the reload button within the fire delay after shooting is ignored, and quick taps can slip past the gun unnoticed. Any press on the gun's buttons should register on the frame it happens, while held fire stays limited to one shot per shot delay. Otherwise players lose taps during fights, and tests need artificial waits before reloading.

GunScript does its input work in FixedUpdate. There Time.deltaTime is the fixed step, and TouchButtons is only called once shotDelay drops below zero. That gate covers every button the method handles, which probably includes reload, not just the fire button. So any touch during the delay is dropped. Input.GetTouch data is also per rendered frame, while FixedUpdate can run zero or several times in one frame. A Began or Ended phase can therefore be missed outright, or seen twice. The stage test's Reload helper has to wait 0.3 s first, which hides the problem.

I'll move the method to Update and call TouchButtons every frame while Time.timeScale is 1. The shotDelay < 0 check moves into the fire button's own condition, next to the HitTest and currentBulletNum > 0 checks. In Update, deltaTime is the frame time, so the countdown still runs in seconds. I could instead keep FixedUpdate and buffer touches from Update, but that adds state for no gain. Pausing still stops both firing and the countdown. The maxBullet clamp now runs per frame, so the staticMaxBullet comment needs updating. In the test, the Reload helper should drop its wait, and a reload straight after a shot must take effect.